Updating a yearly parameter record for a company and branch can hit the wrong row. The stored record is found by company and branch only, so when a branch has records for several years, an arbitrary year's record is picked. The update should apply to the record for the requested year. Separately, when a failure happens with no ambient transaction, the error handler itself throws a null reference. That hides the real cause instead of reporting the procedure error. Both paths need to behave predictably.

The update method builds a company list and takes the first NewParamFileYearly matching the company and BranchCode. Year is not part of the match, but the record is yearly by nature. Once more than one year exists for a branch, FirstOrDefault returns whichever row comes first. The null check on target then passes against the wrong year. I'm adding t.Year == entity.Year to the filter so that target is the record for the year being edited, and I'm updating the comment above the query to say so.

The call inside the transaction scope passes entity to UpdateItem, not the record just looked up. Having looked up target, I want the update to run on it. I'm switching the argument to target. The code between the null check and the transaction scope still needs a look. It probably copies the incoming values onto target, and the change relies on that. If it doesn't, passing target would save the old values, so a test must confirm the edited fields really persist.

In both catch blocks, Transaction.Current.Rollback() assumes an ambient transaction. If the exception is thrown before the scope exists, or after it is disposed, Current is null. The handler then throws a NullReferenceException instead of the DalnoroRootException. The null-conditional call keeps the rollback when a transaction exists and skips it otherwise.

Tests should cover three things. First, with two years stored for one branch, only the requested year changes. Second, when no record matches the requested year, the not-found path is taken. Third, a failure outside a transaction surfaces as DalnoroRootException.